When a stage clear grants a random card drop, the battle results screen in the host never gets through its drop phase (issue 24). The drop animation's clip never reports that it has finished, and the dropped card's cut-in has no card to show, so the results stall instead of moving on. The host should play the drop phase the way the engine does, so that completing a stage with a certain drop is seen to hand out the dropped card.

The host's table of per-view setup covers the results phases, but nothing handles BattleResultsDropAnimationView or CardPool. In the engine, the drop animation's clip fires animation events on the animator's object: StopLogic and then AnimationDone. Without a real clip those events never arrive, so the drop logic waits forever. I'll add a small MonoBehaviour on the animator's object, reached through the view's "animatorController" field. Once the BaseAnimatorController reports IsPlaying, it counts a second of Time.deltaTime and then sends both messages with SendMessage, in that order. I considered calling the view's methods directly, but sending messages to the animator's object keeps whatever receivers the engine would reach. The timer resets after firing, so a replayed animation fires again, and it only advances while the animator is playing.

For the card, CardPool's GameObjectSyncPool needs a "prefab" that holds a BaseCardController. The existing PrefabHolds helper can supply it. The pool also has to sit under Zenject's GlobalCompositionRoot so that the project context's container injects the cards it hands out. Reparenting with worldPositionStays false keeps it simple. A test should make the stage's drop chance certain and assert a single CHARACTER drop in the RANDOM_DROP_CUTIN event. If the deck doesn't already hold that card, it should be removed from the server gamer beforehand. After completing the stage and logging in again, the test should check that the gamer owns the dropped card.